The collect test that checks the extracted Application event log reads pages by going up to the reader's LastPageNumber and then re-reading every page inside one LINQ expression. That bound may not match where the reader actually hits end of file, so the marker record can be missed or pages misread. The test should gather every record from the log reliably before looking for the marker.

Right now the test calls ReadBRGLogFile(1), checks the header's LogType, and then builds Enumerable.Range(1, l_Reader.LastPageNumber) and calls ReadBRGLogFile for each page inside a SelectMany, returning l_Reader.BRGLogRecords every time. That relies on LastPageNumber being correct after only page 1 has been read. It also relies on a lazy projection over a mutable reader. The same BRGLogRecords property gets handed back for each page, so if it is one reused list, the SelectMany may enumerate it as later pages overwrite it. I'd rather not depend on either.

Instead I'll read the pages eagerly into a local List<BRGLogRecord>. I copy each page's records with AddRange right after that page is read, and I keep going until the reader's EOF flag is set. Writing the condition as l_Page == 1 || !l_Reader.EOF makes sure page 1 is always read, even if EOF starts out true before any read. The header assertion still comes after the loop, and the header should be the same across pages, but that needs a check. The Single lookup and the three-field assertion on LogRecType, OwnerCD and MessageCD stay as they are. A one-page log must still work. The loop also depends on EOF turning true at some point, otherwise it never ends, so that is worth confirming in BRGLogReader. The file needs System.Collections.Generic.